Admin pages can fail when a request lacks an expected query string or form field. For example, opening an edit or delete page with no key should just go back to the list. A missing parameter should read as an empty string, never as nothing.

Today ew_Get and ew_Post pass the raw Request.QueryString or Request.Form value through Convert.ToString. Because the value is already typed as String, the String overload is probably chosen, and it returns its argument unchanged. So an absent key still comes back as Nothing. VB's = comparison treats Nothing like "", but any caller that calls a method on the result, such as Trim or Length, would throw. Wrapping the lookup in If(value, "") fixes the problem at its source for every caller. Guarding each call site separately would take far more edits.

While I am in this class, sLookupTblFilter looks like a leftover working variable. I need to confirm nothing references it before I drop it. Tests should cover requests with no key, a key that matches no row, and a post missing fields. Each should redirect to the list page and not raise an error.